This LCARS terminal control class has a few spots that are harder to read than they need to be. The random-change scheduling multiplies by a bare 10000L to turn milliseconds into ticks. The margin calculation reuses a variable named only "num" for both the left and right sides. The hit-test property stores its result in a throwaway "flag" before returning it. Please tidy these up so the intent is clear at a glance. Behaviour must stay exactly the same: same timing, same margins, same hit-test result.

Three spots need a cleanup, and none of them should change what the control does. The first is the timer. It sets nextChange to DateTime.Now.Ticks plus (5000 + random.Next(25000)) milliseconds, and it turns milliseconds into ticks by multiplying by a literal 10000L. The comment above it already explains the 10,000 ticks per millisecond. Using System.TimeSpan.TicksPerMillisecond puts that meaning in the code itself, and the comment stays accurate. TicksPerMillisecond is a long constant, so the int sum widens to long before the multiply. That means I can drop the explicit (long) cast without any risk of overflow, and the product still fits easily.

The second spot is the layout code, which computes the left and right label margins through a local called num. It starts at contentPadding. When useCornerSpace is false, it is raised to the largest of the padding and the two corner radii on that side. Then it is reset for the right side. I want a descriptive name here, and sideMargin fits because the variable holds exactly that for each side in turn. I thought about splitting it into two variables, but one reused local keeps the two halves parallel and changes the code less. The logic stays the same, including the redundant nested Max against a value that was just set to contentPadding. Simplifying that is a separate concern, and touching it is not needed for readability here.

The third spot is the hit-test property. It checks whether the VisualTreeHelper.HitTest result is null, and otherwise whether the hit visual is this control or one of its descendants. It then assigns that to flag and returns flag. Returning the expression directly is equivalent, because the && short-circuit still guards against a null result.

Since this is a pure readability change, nothing else in the project should need to change. If tests exist, the useful ones pin down behaviour. The scheduled delay should stay between 5 and 30 seconds in ticks. Margins should come out unchanged with useCornerSpace on and off; for example, padding 6 with a left radius of 20 should still give a left margin of 20. The hit test should still return false when nothing is hit.